The roulette screen, both the normal one and the PvP reward one, never gets its wheel from the server. The server's open and spin replies carry only an ID and a return code. So the client never learns the ten sections, the spins left today, or where a spin stopped. Opening the roulette should show the server's wheel and count, and a spin should stop on the section the server drew, with that section's reward mailed.

Today the four server-to-client roulette packets carry only nID and nReturnCode. Those are _PACKET_SERVER_CLIENT_ROULETTE, _PACKET_SERVER_CLIENT_REWARD_ROULETTE and their _REQUEST counterparts. UIRoulette needs more than that. OpenRoulette wants a _TABLE_ROULETTE and a remaining count, and RoulletteStart wants a stop index and a count. The protocol gives it none of these, so the screen has nothing to open or spin with. I add the fields to the packets themselves, so the UI can read them from the reply it already waits for. I don't want a separate table lookup on the client. The open replies get RouletteData, which I initialise to an empty table so it is never null before deserialising, and nCount. The request replies get nIndex and nCount. The normal and PvP variants share the same shape so one handler pair can serve both.

Elsewhere, UIRoulette needs to register one-shot handlers before sending the open or start packets. It should act only when the return code is positive, and it should guard against the screen being destroyed. The serializer and the server side probably need matching field order, which still needs a look. A test should open the wheel and see READY with the server's count. A spin should move it to RUN, drop the count by one, charge gold and leave one mail.